The test class carries a private `screenHas` helper that one repeat-validation test uses once to check that both validation messages appear on screen. That helper hides the assertions behind an indirection. The two messages should be checked directly in the test body, so a failure points straight at the missing text, and the helper should go away.

Right now, after tapping OK on InvitacionRepetirPage with nothing filled in, the test calls `screenHas` with the two required-field messages: "Es requerido seleccionar el Tipo de Reunión." and "Es requerido ingresar Días Planificados.". The helper takes the screen once through `Host.Idle()` and runs `Assert.All` with `Assert.Contains` on each text. That works, but `Assert.All` wraps a failure in its own report, and it is a private helper for what is probably a single call site. I can't be sure about that until I search the class.

I'll capture `Host.Idle()` into a local `screen` and write two separate `Assert.Contains` calls. That keeps the single snapshot, so both checks see the same screen state, and each failure names the exact missing message. Then the helper can be deleted, and nothing else in this class should need to change. What the test checks stays the same: both messages must appear, and then it goes on with `Host.Back()` and the weekly repeat.